When a town is picked in the town search from the add-school form, the school's postcode and town are set, but under Mono the town field on the form does not show the chosen town. Users need to see what they picked before saving.

Today the town search handler copies frmRechercheVille.returnCp and returnVille into myEtab and then closes the search form. The form's fields are bound through BindingSourceEtab. Under Mono, that BindingSource probably does not pick up changes made directly on the school object, so the VilleTextBox keeps its old content even though the saved record ends up correct. The existing test only checks the confirmation message and the database row after the save, so it cannot catch this. The fix is to call ResetBindings(false) on BindingSourceEtab right after the assignment, so the controls read their values again. A metadata reset is not needed because the schema does not change. Setting the textbox text by hand would also work, but it would bypass the binding and duplicate its job.

For the test, I capture a.VilleTextBox.Text inside the frmAjoutEtab callback, after the double-click choice in the search grid and before clicking save. I then assert that it equals "T7VILLE". The database assertion stays as it is. The captured value has to be taken before cmdEnregistrer_Click, because the question is what the form shows before saving.